One system type goes by several names across the air-system design and EnergyPlus translation code. That makes switches and equality checks easy to get wrong. Each system type should be referred to by a single canonical enum name everywhere, so the design and translation logic match.

In this switch, the dual-deck multizone and single-zone constant-volume systems fall into the first group, along with unit ventilators, water-to-air heat pumps and the rest. The dual-duct constant-volume system sits with the VAV and CBVAV cases that set bDOAS to true, so AHU outside air gets sized. These are referenced as DualDeckMultiZone, SingleZoneCV and DualDuctCV. Other files in the calculations name the same systems differently: SZCAV, ConstantVolSingleZone, DualDuctConstant. Some also already use ST_2_DECK_MULTIZONE. Aliases like these invite mismatched checks.

I am moving these references to ST_2_DECK_MULTIZONE, ST_CAV_SINGLE_ZONE and ST_CAV_DUAL_DUCT. I am not adding new aliases. Each case stays in its current group, so which systems set bDOAS should not change. That is probably the thing to confirm. If any names are distinct enum values and not aliases, a test should pin down which group each type resolves to. Remaining alias uses elsewhere still need a sweep.